The bridge that hands .NET assembly information to the VEE engine is still incomplete. Several of its steps only throw NotImplementedException: filling an assembly record with version, locale, description and public types and members; building the sorted namespace tree; reading a COM type library's registration; merging referenced assemblies into the direct list; freeing a record's contents; and copying referenced assembly files into a folder. Today, browsing or referencing an assembly fails at any of these points. Please implement them so that records fill, merge, free and copy correctly, and so that duplicate assemblies and failed copies are reported as cautions.

Every function in this part of Module1 that deals with assembly records throws NotImplementedException. That covers ManagedToUnmanagedAssemblyInfo, updateNamespaceTree, getBasicInteropAssemblyInfoFromRegKey, mergeAssemblyInfo, freeAssemblyInfoGuts, freeAssemblyClassInfo and copyAssembliesToDirectory. The reflector side now returns real data. ManagedAssemblyInfo carries Culture, Version, and Types, Structs and Enums arrays of ManagedTypeInfo, each with a full name, a GC handle and ManagedMemberInfo members that hold kind bits. What is missing is the conversion of that data into the native vee structs, and the handling of those structs afterwards.

For the conversion I copy the major, minor and build numbers into the record. Locale and description are set only when the record has none yet, so values read earlier, for example from the registry, are kept. Any type lists already on the record are freed before the new ones are attached. I build each list as a singly linked chain of calloc'd tagASSEMTYPEINFO nodes, and each node's BITable as a chain of tagASSEMBROWSEINFO nodes. I append through a pointer-to-pointer tail so the reflector's order is kept. I use calloc and the existing ANSI string helper, not Marshal.AllocHGlobal, because the records are released with free elsewhere, probably also on the native side, and every allocation has to match that. A failed calloc throws OutOfMemoryException.

The namespace tree is a binary tree of tagNameTreeNode. To rebuild it, I free the old tree, reset the count, and walk all three lists. Each type's namespace is taken as the text before the last dot of pszTypeAQN. When there is no dot, or the dot comes first, the type adds nothing, so a top-level type such as Toplevel gives no namespace. Insertion is recursive and uses ordinal comparison, and uTotalNamespaces grows only when a new node is created, so the count is the number of distinct namespaces.

For a type library key, the subkeys are the versions. An index at or past their count returns false, so callers can step through the versions until they run out. The version numbers are hexadecimal, so both parts are parsed base 16, and a missing minor part becomes 0. The version key's default value is the description. Under the version key, subkeys such as FLAGS and HELPDIR sit next to the locale ids. Opening locale\win32 returns null for those, so they drop out. Only the first locale that has a win32 path fills the locale and path.

The merge walks to the tail of the direct list, then detaches each indirect record in turn. isAssemblyPresent decides by display name. A duplicate is freed and, when cautions are wanted, named through addCautionInfo, followed by one reportCaution at the end. All other records are appended. freeAssemblyInfoGuts releases every string except szFullPath, the three type lists and the tree, and sets each field it frees to null so that a second call does no harm. The record itself is left in place. freeAssemblyClassInfo is just free. The copy uses the full location for interop records, which have a GUID, and the plain location otherwise. It skips a file whose name already exists in the folder, and it hands any exception to reportAssemblyCopyCaution so the next file is still tried.

Tests should check the following. Types, structs and enums land in their own lists with the right member kind bits. The namespace tree holds exactly the distinct namespaces, and top-level types are left out. Merging a duplicate frees it and writes a caution to stderr. Freeing a record twice is harmless. A copy whose source is missing reports a caution and does not throw. The registry reader's hex parsing and its out-of-range index also need a look in tests.